The gripper calibration run toggles on each button press, but it misbehaves in two ways. If any grip transport move fails, the run ends while the screen still considers it running, so the next press only "stops" it and a second press is needed to start again. Also, pressing stop and then start again while a move is still in progress lets the old run pick up again alongside the new one, so two loops drive the gripper at once. A failure should leave the screen ready to start, and a restart should never revive an earlier run.

The click handler sets isRunning to true and runs up to 100 cycles of four GripTransportMove calls, each awaited on a background task. Between moves it checks isRunning and returns if it is cleared. When a move returns anything other than ResultType.OK, it also returns straight away, which skips the final isRunning = false. The flag stays true, so the next press goes down the stop path. Separately, the stop check is only a boolean. If the user stops and then starts again while a move is still being awaited, the new press sets isRunning back to true before the old loop wakes up. The old loop then passes its check and keeps running next to the new one.

A single flag cannot tell runs apart, so I want a per-control counter, runGeneration. Each start takes its own value. Every check then tests both !isRunning and generation != runGeneration, so a stale loop returns quietly without touching the new run's state. Move failures become break rather than return, so they fall through to isRunning = false. However, a stale loop that exits the for loop must not clear the flag for a newer run, so after the loop I return early when the generation no longer matches. Adding a cancellation token is an option, but it would not stop a move that is already under way any sooner. The counter keeps the existing "finish the current move, then stop" behaviour and is smaller. Everything runs on the UI thread between awaits, so a plain int is enough. I also update the comment above the final assignment to mention failures.

A test should cover three things. After a failed move, a single press starts a new run. A stop followed by an immediate start while a move is pending leaves exactly one loop updating tbGripperCount. And the superseded loop never resets isRunning for the active run. The count should still update only after all four moves of a cycle succeed.